Two test classes, the master data tests and the debug menu tests, each carry their own copy of a small local HTTP server. It answers master data requests with zipped JSON in which the first word's text is "SERVED". Each class also has its own copy of a free-port helper. The copies have already drifted: one answers a single request, the other answers every request by master name. Tests that download master data should share one helper. That keeps the servers consistent and stops further copies from appearing.

Right now MasterDataIsFetchedZippedFromAUrl builds its response up front. It reads the shipped master.json, takes the "Game" node, sets its first word record's text to "SERVED", and zips it as Game.json. It then starts an HttpListener on a port from a private FreePort and answers exactly one request, recording that single path. The debug menu test does nearly the same work, but in a loop. It picks the entry name from the last URL segment and records every path under a lock. FreePort is defined twice, once in each class.

My plan is to lift the looping version into the shared DataTest base as a protected ServeMaster(List<string> paths) that returns the started listener, and to make FreePort protected there too. I keep the looping, name-driven version, not the one-shot one, because it covers both tests. A single request for /master/Game gets the same Game.json as before. Callers build the URL from listener.Prefixes.Single() + "master", so they no longer need the port. The debug menu test probably already inherits from DataTest, since it can call ServeMaster directly. I still need to check that GameTest derives from it. Once both copies are gone, the using directives for compression, networking, Text and Tasks can come out of both test files, and the one for IO out of the master data tests.

The master data assertion changes from a single path string to the list of paths. It should equal exactly { "/master/Game" }, which also checks that no extra requests are made. The check that Read().Word.Values[0].Text is "SERVED" stays. One edge case: the listener loop ends only when the listener is disposed, and the test's using declaration takes care of that.